When the test runner unloads the app domain at the end of a run, the viewer's background STA thread is still pumping messages and drawing forms. The unload's abort can land in the middle of that drawing and hang the run. The run should finish cleanly instead.

Today `Viewer.Run` lazily starts one STA background thread. That thread loops forever. Each pass it takes an `Action` from the `Work` queue with a 20 ms timeout, or calls `Application.DoEvents` when the queue is empty. Nothing ever tells the loop to end. The thread is marked `IsBackground`, so it doesn't block process exit. A domain unload is different: it aborts the thread wherever it happens to be, and that is often inside WinForms painting. I suspect that is where the run hangs. What I want is for the thread to leave its loop on its own before the unload goes after it.

So I add a `_stopping` flag and let the loop run until it is set. I hook `AppDomain.CurrentDomain.DomainUnload` right after the thread starts, inside the same `SyncLock`, so the hook is registered only once. The handler sets the flag and joins the thread with a bound of 5000 ms, so a stuck item can't block the unload forever. One edge case: the loop checks the flag only between items or `DoEvents` calls, so a long item still delays the exit. Since `_stopping` is a plain field, it probably deserves a volatile read. A good test is a full run that ends without hanging, after tests that leave forms open.